The dashboard status screen no longer builds against the updated device-status and configuration types. The activity codes, the last-scan codes and the cube-name trimming parameter it relies on have been renamed. The dashboard needs to follow the new names and still map every device activity to the same status text, colours, scan-schedule text and database styling as before. It should also keep ignoring an unset status code. Separately, the dashboard's screen header should read as the status menu entry rather than falling back to the generic header text.

Right now the dashboard fragment's status handler switches on `deviceStatus.SystemStatus.PrimaryStatus` using the old `DeviceActivityTypeCode` members: `Ok`, `Processing`, `StitchingOpticalImages`, `DeviceErrorStatus`, the `SpatialCalibration*` and `SpatialConfirmTest*` families, `ScanningPaused`, the disk and database space alerts and errors, and `FrontPanelError`. It also uses `FanError`, `CpuTempError`, `ChipsetTempError`, `DiskDegradedError`, `DiskOfflineError` and `Unknown`. The drawer-open check just before the switch compares against `Ok`. The last-scan text uses `LastScanStatusCode.SlidesNotReady`, and the configuration display calls `TrimCubeName` with a `trimForDashboardConfigDisplay` named argument. The shared types now use different names, so none of these resolve.

The fix is a name-for-name remapping that keeps every branch body as it is. `Ok` becomes `Idle` and `Processing` becomes `GatheringMetrics`. The front/middle/rear calibration and confirm-test codes move the position to the front of the name, and `ScanningPaused` becomes `ActivityPaused`. The space codes become `DiskNearlyFull`/`DiskFull` and `DatabaseNearlyFull`/`DatabaseFull`. `FrontPanelError` becomes `FrontPanelOpen`. The hardware codes become `BadControllerFan`, `HighCpuTemp`, `HighPchTemp`, `RaidDegraded` and `RaidOffline`. I pair each one by the status string its branch already shows, for example `_badPchTemperature` and `_raidOffline`. That way the UI text stays the same even where the new name reads quite differently. The drawer check has to use `Idle` as well, or the "drawer open" caution in the second status line would behave differently from the `Idle` branch.

`Unknown` needs its own handling. The enum appears to have no named zero member any more, but a default-initialised status would still carry zero. The existing behaviour is that an unknown code leaves the previous update on screen, which is different from the `default` branch. I don't want to merge the two or invent a new member, so I switch on the literal `0`. C# allows that against an enum, and the intent stays explicit. I'll reword the comment to say "unset (zero)".

Other call sites need the same treatment. `SlidesNotReady` becomes `NotReady` in the last-scan switch. The `TrimCubeName` argument is now named `limitTextLength`. I should check that its meaning, a shorter text for the dashboard config line, really matches the old flag and is not just a similar name. I also add a `GetHeaderTextResource` override that returns `Resource.String.menu_status`, since the dashboard shows the device name in its own header. The base fragment probably declares that hook. I need to confirm its signature and that `menu_status` exists in the string resources.

I'll keep the comment on the front-panel branch about always passing `true` to `SetDeviceCautionStyles`, because that behaviour doesn't change. Other fragments that switch on their own enums, such as the calibration and optics test screens and the tools screens, are being updated for their own renamed types. There may still be more users of `DeviceActivityTypeCode` elsewhere in the project that need the same mapping. A project-wide build will show them.

Tests should pin the mapping, not the names. For each activity code, the status line text, the style family (ok, caution or error) and the scan-disabled or next-scan behaviour should match the old expectations. A zero code should leave the previously set text untouched. The drawer-open secondary text should appear for any non-`Idle` code with the drawer open, and should not appear for `Idle`. `FrontPanelOpen` should show caution styling whatever the drawer state. `NotReady` should render the not-ready text in the error colour.